In the example world, only the machine's datasheet is set up for the pointer to select and edit. The manual and the film are left without a collider, a network view or a level-editor object, so a pointer or headset user cannot select them. All of the machine's documents should stand side by side in front of the user and be selectable and takeable by anyone, the same way the datasheet is today.

Right now PointerTargets finds "Documents/Datasheet" by path. It tags it canDesign, places it at (-2, -0.5, -6), and gives it a BoxCollider, a PhotonView with Takeover ownership, and an LE_Object. The other documents under "Documents" get none of this. So tests that select a document by gaze and trigger can only reach the datasheet. The headset tests now select through LookAt and PullTrigger, which needs each document to have a collider at a point the gaze can hit.

I'll loop over the children of the "Documents" object rather than add two more hardcoded paths. Any document added later will then be set up too, and the names stay out of this code. Each child gets the same tag and components. The x position starts at -2 and drops by 2 per child, so the documents sit in a row at the datasheet's old height and depth. The datasheet probably stays at -2 if it is the first child, but that depends on child order, which I still need to check. The row grows to the left, away from the crate at x = 2. A test should confirm that Select on "Datasheet" still opens its image in the media viewer, and ideally that the manual and film each carry an LE_Object and sit at separate positions.